The slot manager keeps a public `_state` field that duplicates what the create and delete slot objects' active flags already express. It can drift from reality and clutters the inspector. I want this redundant state dropped, with slots opening and closing exactly as before.

Right now `_SlotOpen` stores the requested state in the public `_state` field, activates `_CreateSlot` or `_DeleteSlot` to match it, and sets `_isOpen` on the game touch manager. `_SlotClose` resets `_state` to `Close`, hides both slots and clears `_isOpen`. Nothing in this class reads `_state` back. What the slots actually show comes from the active flags, and whether a slot is open comes from `_isOpen`. So the field only mirrors information that lives elsewhere, and because it is public, anything that writes it directly can leave it out of step. I'll delete the field and both assignments and keep the enum, since `_SlotOpen` still takes `_eSlotState` as its parameter.

Before I delete it, I have to search the whole project for any outside reads or writes of `_state` on this manager. Those callers would need to ask the slot objects or `_isOpen` instead. A scene or prefab may also have a serialized value for the field, and Unity should simply drop it. To test this, I'd open each state and then close, checking which slot is active and what `_isOpen` holds after each step.